The building definitions still compare building minor ids against an older season enum, even though seasons now live on the time definitions that the time model uses. The building code should use that single season type. Buildings created by events, the anywhere door and the hatchery, should also get typed identifiers, so callers stop passing bare numbers whose meaning is unclear.

The season-name helper takes `building_id % 10` and compares it with `(int)Season.IdEnum.Spring`, Summer, Autumn and Winter. That keeps a second season type alive when `Define.Time.SeasonEnum` is now the one the time model serializes. I'm switching those four comparisons to `Time.SeasonEnum`. The mapping only holds if the integer values of the two enums match, so I still need to check that the minor digits in building ids line up with `SeasonEnum`. The early "Winter" return and the fallback stay as they are. A test should pin each minor digit to its season name.

For event-built buildings I'm adding an `ID` enum. `DOKODEMO` reuses `DOKODEMO_DOOR_BUILD_ID` rather than repeating 90000. `HATCHERY` is `(int)Animal.IdEnum.Hen`, because the hatchery controller probably treats that id as the hen that is the parent of its eggs, as `FarmManager.SetupHatchery` sets it up. I'll confirm that before relying on it. The hen's value must not collide with a real building id, and I'm writing down in the doc comment that the hatchery controller takes it as the hen that is the parent of its eggs. Any remaining users of `Season.IdEnum` elsewhere also need updating.